When a tile layout is turned crosswise, the tile's start offset comes out wrong. It is rebuilt from the tile's size instead of following the quarter turn. Its y offset even uses a full joint where the plain layout uses half. The start should turn with the tile, so turned and unturned layouts stay consistent and the saved combination is correct.

In the crosswise branch, the code swaps the components of `_vector` and adds 90 to `R`. It then throws away the `start` computed for the plain layout and sets a new one: the tile's `size.y` plus one `shov` for x, and half of `size.x` plus one `shov` for y. The existing comment admits the y offset uses a full `shov` where the plain case uses `shov / 2`. So the two branches drift apart, and the turned start does not match a real rotation of the unturned one. Sibling layouts use the same hand-built formula, probably with the same mismatch.

I want `start` to rotate the same way as `R`. A 90° turn maps (x, y) to (-y, x). I could patch the formula to use `shov / 2`, but then two formulas would still need to be kept in step by hand. Deriving the turned start from the already computed start removes that duplication.

The serialized `serializator_combe` string includes `start`, so saved combinations change value. The other layouts that carry the same hand-built formula need the same fix. A test should check that, with `s_u` set, the stored start equals (-y, x) of the unturned start and that the serialized record reflects it.